The query that collects unexported pay-from-balance transactions only skips transactions that a CancelPayFromBalanceTransaction has cancelled. A HoldMoneyTransaction cancelled by CancelHoldMoneyTransaction still shows up as pending because its exchange state stays unexported. Cancelled holds should be left out too, so they are not picked up as work still to send.

The query works on TransactionExchangeState rows with IsExported false, aliased to `transaction`. It drops a row when a CancelPayFromBalanceTransaction exists whose ParentTransaction is that transaction. The existing comment already names the gap. Cancelling a hold does not flip IsExported, so nothing in the query removes a cancelled HoldMoneyTransaction, and it is returned as pending. Setting IsExported on the hold at cancel time would instead change the cancel path and probably mislabel the row as sent. Filtering inside this one query keeps the fix local.

I'll add a second WhereNotExists subquery on CancelHoldMoneyTransaction, chained after the pay subquery with `.WithSubquery`. It compares ParentTransaction.Id with transaction.Id, which should resolve to the parent's foreign-key column without needing another join. I'll rewrite the comment so it says both cancel kinds are excluded. Tests should cover four cases: a cancelled hold is excluded, an uncancelled hold is still returned, cancelled pays stay excluded, and an exported row is never returned.